The state-wait helper in Dalrilor.Runtime uses terse local names, `are` and `handle`, for the wait event and the state-change callback. They hide what each one is for. A reader should see the intent at a glance, and the behaviour must stay exactly the same.

The method creates an AutoResetEvent and an EventHandler and subscribes the handler to device.StateChanged before it checks device.State. If the device is already in the requested state, it unsubscribes and returns. Otherwise it waits up to timeOut and unsubscribes afterwards. The handler casts the sender to IDevice and sets the event when that device's State equals the target. The logic is fine, but `are` only echoes the type's initials and `handle` reads like a verb or an OS handle. I'll rename them to stateReached, which says what signalling means, and handler. The comment's phrase "signals the event" still reads naturally with the new names.

This is a pure rename of locals, so subscription order, the early return and the ignored WaitOne result all stay as they are. Because the names are local, nothing outside the method needs to change. Existing tests for the wait behaviour should pass unchanged: an already-matching state returns at once, a later state change wakes the wait, and a timeout simply returns.